When a SELECT run through clsDB fails partway, on either the SQL Server path or the OleDb path, the data reader that was opened is left open. The error is logged and the method returns -1, but the reader keeps holding the connection. Later commands on the same shared connection can then fail. When a query fails, the reader should be released before the method returns, so the connection stays usable.

In the select routine, both branches (DB_TYPE_SQL_SERVER and the OleDb branch) declare their reader inside the try block and assign it from cmd.ExecuteReader(). The catch blocks only log, through SQL_ErrorLog, and return -1. So if something throws after the reader opens, for example while reading rows or converting field values, nothing closes it. Because m_Connection is probably a long-lived member, an orphaned open reader can block later commands on that connection. The simplest fix is to declare dr before the try, initialised to null, so the catch can see it. Then the catch closes it when it is non-null, before logging and returning. The null check covers failures that happen earlier, such as opening the connection, building the command or ExecuteReader itself.

A using block or finally would be more idiomatic. But the success path already handles the reader in its own way, and I want to keep that untouched, so I'm limiting this to the error path. A test should force an exception after ExecuteReader, for example with a bad cast on a row. It should then confirm that the next query on the same connection succeeds, and that the method still returns -1 and still writes the error log.